When the selected stair material changes between visits to the stair guard customizer, the saved default guard gets written onto the new material instead of the one it came from. This corrupts that material's default guard. Each material should keep its own default, the same fix being wanted across the other component customizers.

The rebuild of stairGuarList starts by restoring entry 0, the default captured last time, onto FilterHandler.Instance.finalStair.SelectedStairMaterials.DefaultComponents.StairGuard. That target is whatever material is selected now. If the user picked a different material since the list was built, the old material's default guard gets stamped onto the new material. The original material is never restored. The new list then takes that wrong value as its own default at index 0.

I will remember which StairMaterial the list was built from in a field, set right after the default goes into the list, and write the restore back to that field. When the list is null or empty, no restore happens, so the field being unset at first is fine. The light, palier, 320, 120, 200 and receptor controllers need the same change. A test should open the customizer on material A, change A's default through the options, switch to material B and reopen. It should check that A has its original guard back and that B's default guard is untouched.